Every network message the mod sends is named by a hand-typed string such as "BralaDex.ItemFavoriteFramework.RollPrompt", and the same literals are repeated across the roll server, session, wishlist and roll client code. The plugin version "1.0.0", the plugin id and the protocol number are also hard-coded in several places. One typo or a missed update after a version bump would silently break message routing or report the wrong version to peers and API callers. Message names and version data should each be defined once and used the same way everywhere, so that they cannot drift apart.

Today the roll server builds a ZPackage and passes it to IffNet.ToPeer or IffNet.ToPeers together with a full string literal for the message name. Examples are "BralaDex.ItemFavoriteFramework.RollPrompt", RollAck, RollProgress, RollResult, RollNotice and Locks. Locks is sent from two places: the single-lock broadcast and the snapshot sent to a newly joined peer. The session code spells out Directory and Welcome in the same way. The wishlist code repeats WishlistPut and WishlistOf, and WishlistOf appears three times. The roll client repeats RollStart and RollVote. On top of that, "1.0.0" is written into the welcome package and the client hello, returned by GetPluginVersion and put into the capability JSON. "protocol" is a bare 1L.

Nothing is broken right now, but the setup is fragile. A sender and its handler only meet if two separately typed strings match exactly. Nothing catches a mismatch at compile time, so a misspelling just means the message is dropped on the far side. Version numbers have the same problem: a release that bumps the plugin attribute but forgets one of the copies of "1.0.0" would advertise a stale version over the wire and through the API.

I want one source of truth for each value. Message names become named members on IffNet, next to ToPeer, ToPeers and ToServer. The version and GUID come from the plugin class's PluginVersion and PluginGUID, and the protocol number comes from IffNet.Protocol. I prefer named members over building each name from the GUID plus a suffix at every call site, because that would still leave the suffixes as free-typed strings. The receiving-side registration of these RPC names probably still uses literals, so it needs a look and should be switched to the same members. The values themselves must stay byte-for-byte identical, or older peers will stop matching.

While touching the capability JSON, I'm also dropping the (long) casts on rollSeconds and maxMembers, along with the comment that explained them. I still need to check that JsonBuilder.Num has an overload that takes the underlying config and session types. I also need to confirm that emitting rollSeconds without truncation is acceptable to consumers, since it may now carry a fraction the way reserveSeconds already does.

A test should assert that every message-name member equals its old literal and that each sender and its registered handler use the same member. It should also check that GetPluginVersion, GetPluginId, the welcome package and the hello package all report the plugin's declared version and GUID. Finally, it should check that the capability JSON's protocol stays 1 and that rollSeconds and maxMembers serialize as expected.